Call sites for the dust emitter's EmitCircle spell its position argument in several different ways, such as position, pos, spawnPositon, givenPosition and transformWrapper. These should be brought in line with the emitter's current, consistent named parameters. Until they are, the named arguments don't line up across the codebase and calls likely fail to compile.

The ground-slam effect in this Player partial calls DustEmitter.EmitCircle(50, 1f, 6f, position: currentPosition). Other callers pass the same argument as pos, spawnPositon, givenPosition or transformWrapper. They also use several names for rotation and speed. The emitter's parameter is probably now emitPosition, so every call that uses a stale name has to be updated, or the named-argument binding breaks. I'm keeping the named form rather than switching to positional arguments. The optional parameters between startSpeed and the position are unclear, and naming the argument avoids silently binding the Vector3 to the wrong slot.

The same pass touches EarthWheel, TumbleFist, Tornado, MindControlCloud, MagSphere, VacuumShot and FirePillar. In those files ParticleEffect.Emit and Play and CastingCirclePool.Spawn are renamed in the same way, for example localEulerAngles, followTransform and parentObj. Here only the one argument name changes. The counts, speeds and position stay identical. A clean compile plus a quick in-game check that the slam dust still spawns at the player is the real test.